When a recompiled function returns through a popped return address, the CPSR Thumb bit (bit 5) is taken from bit 0 of ctx.R14 rather than from the address that was just popped. A pop into PC does not write R14, so the caller can resume in the wrong ARM/Thumb state whenever the stale LR's low bit differs from the popped address's. On that return path, the Thumb bit should come from the popped return address.

At the end of each pop-return path in this file, the code calls ctx.WriteCPSR(ctx.CPSR & 0xFFFFFFDFU | (ctx.R14 & 1U) << 5, 255). Only bit 5 is meant to change. The value that decides the interworking state, though, is the one popped into PC. In these functions that value is probably held in the local cR14T2, cR14T6, cR14T4 or cR14T8, and I should confirm which local each function pops into. ctx.R14 still holds whatever LR was before the pop, and its low bit has nothing to do with where execution resumes. So the Thumb bit is wrong whenever the two low bits differ.

The fix is to take bit 0 from that per-function local instead of ctx.R14 and keep the mask, the shift and the 255 write mask exactly as they are. I need to check that each local is in scope where WriteCPSR runs and that it holds the raw popped word with bit 0 intact, not an address already masked with ~1. Any comment that describes the source of the bit needs the same correction. The same pattern shows up across many generated function files, so each one gets the same edit. In one of those files the popped value is declared inside a loop and has to be declared outside it. A test should pop a return address whose low bit differs from the current R14 and check that CPSR bit 5 follows the popped value while every other CPSR bit stays unchanged.